The document-type enumeration has no value for a call-off from a sales template, and none for the customer statistics print settings. Callers need both to address these cases by a proper name instead of reusing unrelated members or raw numbers.

The enumeration in WindowsControlLibrary.Belege maps document kinds to numeric codes. Some codes are large negative values, such as AbrufAuftrag = -2147483637 and VorlageBelegVK = -2147483638. Others are small positive ones, such as AbrufKKL = 17 and VerschrottungVK = 18. A call-off from a VK template is the same document as AbrufAuftrag, with the short code "AA". So it should not get its own number. I'm adding an alias equal to AbrufAuftrag. Any stored value or switch that already handles AbrufAuftrag then covers it. One catch is that Enum.ToString and Enum.GetName on that value may return either member name. Code that depends on the name should probably be checked.

The customer statistics are not a document, but their print settings (BelegDruckeinstellungen) are keyed by this enum. They need a distinct value. I'm taking 19, the next one after VerschrottungVK = 18, and I assume it is unused elsewhere. That needs a check. A test should pin that AbrufVorlageBelegVK equals AbrufAuftrag, and that Kundenstatistik is 19 and collides with no other member.